A record that passes both the Synovio and Bluetooth checks gets Synovio from one technology lookup but Bluetooth from getTagTechno(string). The string overload should agree with the others and return Synovio, so a tag is not reported as a different technology depending on the call.

The other method tests unified, Quuppa, LoRa, Synovio, then Bluetooth. Its doc comment already admits that getTagTechno(string) checks isBluetooth before isSynovio, so an overlapping record comes out as Bluetooth there. The test data suggests a Synovio record with a plain version like "2.2.4" is such a case. The simplest fix is to swap the two branches in getTagTechno(string) so isSynovio runs first. I could instead tighten isBluetooth so it rejects Synovio records, but that predicate may be used elsewhere, and a matching order in both lookups is easier to keep correct.

Records that match only one of the two checks still get the same result, since each branch's return is unchanged. The summary comment has to change from "Bluetooth before Synovio" to say both methods now give the same technology. I will add a test case ("Synovio", "2.2.4") expecting Synovio, and keep the existing BLE and "Telvovo" rows expecting Bluetooth so those records are not pulled into Synovio.